PlayTeaching no longer compiles. Its checks of ZGameClass.GameState against the Start and End game states cast the enum values to int, and that comparison now fails to build. The teaching flow should keep behaving the same way with the current shape of the game-state property.

Right now PlayTeaching compares ZGameClass.GameState to (int)GameState.Start in Update before advancing the teaching player. It also compares it to (int)GameState.End at the top of TeachShow_0 and TeachShow_1, where it calls StopCoroutine on itself. No other code file is changing, so ZGameClass.GameState probably already returns the GameState enum rather than an int. C# will not compare an enum with an int through ==, which would explain the build errors. Dropping the casts is the fix.

I'll compare straight against GameState.Start and GameState.End. Casting the property back to int would also compile, but it undoes the stronger typing, so I won't do that. Behaviour should stay the same: the timer check, the playerIndext handling and the coroutine stop conditions all test the same states. I should still search the project for other (int)GameState comparisons against ZGameClass.GameState that may need the same fix. A test should check that the teaching prompts advance only in the Start state and that the coroutines stop in End.